Handing a desktop setup operation to the running API host over its named pipe fails. The host's DesktopSetupChannel expects length-prefixed frames of camelCase JSON, but the manager sends and expects newline-terminated text. The handoff never completes, so background installation can't be transferred. The manager should speak the channel's actual wire format.

Right now ApiHostManager connects to the "GarviLio.Pro.DesktopSetup." pipe for the API and wraps it in a StreamWriter with AutoFlush. It writes the serialized operationId and accessToken as one line. Then it reads the reply line with a StreamReader and throws "background_installer_result_unknown" if nothing comes back. The API side's DesktopSetupChannel reads length-prefixed frames instead of lines, so the two ends disagree on framing. The request is probably never parsed, and a line read on a framed reply would be garbage or would hang.

I'll use the existing RuntimeHandoffFrames helper for both directions. That keeps framing in one place, and I probably don't want a second framing implementation here. The request gets serialized straight to UTF-8 bytes. The anonymous object's property names are already camelCase, so they match. The reply read is capped at 16384 bytes, which keeps a bad length prefix from causing a huge allocation. I should check what the helper does on a short read or an oversized frame. The "status" and "code" handling stays as it is. A test should round-trip a request through a fake framed server and check that both the "transferred" and error-code replies are handled.